The integration-test scenario helper's method names read awkwardly, and the call sites would read better with clearer verbs. This affects the helper that runs a service action in a fresh scope, the one that processes a client's pending uploads, and the one that fetches an emailed invite token. The ClosureJobTests calls to the action helper need to follow the new naming, and so do the other job test suites. Behaviour and assertions must not change.

Today the closure tests call `_scenario.ActAsync` to run `ReactivateAsync` in two places. One call is the happy path after the re-authentication token is spent. The other is wrapped in `Assert.ThrowsAsync<TenantClosureConflictException>` once maintenance has closed the tenant. `WithAsync` is used beside it for calls that return a value. The scenario helper is being renamed across the suite: `ActAsync` becomes `DoAsync`. In sibling test files, `ProcessUploadsOfAsync` becomes `ProcessPendingAsync` and `InviteTokenFor` becomes `LinkTokenTo`. So every caller has to move with it. In this file that is only the two `ActAsync` calls.

I am renaming rather than keeping an alias. Leaving the old name beside the new one would let both spellings drift across suites. The arguments, the service lambda and the asserted exception types stay exactly the same. Only the method name changes, so I expect the exception from the reactivation of a closed tenant to still reach `ThrowsAsync` unchanged. The other job test files (PortfolioJobTests, AccountingFirmJobTests, InvitationJobTests, and probably more) need the same edit. The tests themselves are the check: they should compile and pass with the same assertions.